Every place that stops a smoke emitter repeats the same pattern. It checks for null, turns off IsActive and IsConstant, and nulls the field. This happens across buddies, the player and the bosses. The copies can drift apart. Emitters should be stopped and released the same way everywhere, without the duplicated blocks.

In this file the buddy stops its Smoke emitter in two places. One is in the update path when the smoke condition no longer holds. The other is in the death cleanup, where the comment says the smoke is switched off and released rather than removed from ParticleEngine.Collection. Both blocks do the same three steps behind a null check. The player and several bosses repeat the same steps for Smoke, Smoke0, Smoke1 and Smoke2. I want one helper on ParticleEffect that takes the field by ref, so it can null the caller's field itself. A plain method that takes the emitter could only switch it off. Each caller would still have to write the null assignment, and that is exactly what gets forgotten.

The generic constraint on ParticleEffect lets a ref to a field of a derived emitter type bind. The helper does nothing when the field is already null. That lets the update-path else branch drop its own null check, since releasing a missing emitter every frame is harmless. The Beam, W_Beam1 and Spout fields in the boss code follow a similar pattern and are probably worth checking next. A test should confirm that after release the field is null, the old emitter has IsActive and IsConstant false, and a null field stays null.